The installation manager's data folder is worked out in two places, once when the session manager log picks where to write SessionManager.log and once in Constants. If they ever disagree, the support report and the installation sets look in a different folder from the one the log is written to. The folder should be defined once, and every reader should use it.

Right now the private Logger constructor computes the data folder inline. It takes TORNETEC_IM_DATA_DIRECTORY if that is set. Otherwise it uses CommonApplicationData/torneTec/InstallationManager on Windows and UserProfile/.tornetec/installationmanager elsewhere, and then writes Log/SessionManager.log under it. Constants.ProgramDataTornetecInstallationManagerDataFolder repeats the same expression, checking Windows through its own IsWindows. Two copies can drift apart. I want the log, the installation sets file and the diagnostic report to agree on one folder. So I'll pull the expression out into a public static DataFolder property on Logger and have the constructor use it. Constants will then just forward to Logger.DataFolder. I'm putting the definition on Logger and not on Constants because the log is the lowest-level user; the Constants doc says it is "named once, by the log". DataFolder stays a computed property and is not cached. That way a test that sets the environment variable before first use still redirects the folder.

Tests need care. The environment variable is process-wide, so the connection tests set it in a static constructor and join a shared collection. They also delete InstallationSetServer.InstallationSetsFile on dispose. The console test should check that the report zip holds Log/SessionManager.log under the data folder it was given.